The contract item list ignores the request's job and its unit-price setting, so it returns every item on the contract. It should return only the items on the requested job, or items from any job when no job is given. It should leave out Unit Price items unless they are allowed. Callers filling a pick list for one job currently see items they should not be able to pick.

Right now GetContractItems hands back Items(request.Contract) unchanged. It never reads JCJob or AllowUnitPrice on CNGetContractItemListDTO, even though the request carries both. The neighbouring lookup already matches a job with PervasiveTable.SameValue, so I use that same comparison here and don't compare the strings directly. That keeps the matching rules the same as the single-item lookup. When JCJob is null or empty, nothing is filtered by job. For billing type, I compare against BillingTypes[2], which is the Unit Price entry. I should check the table once to confirm that index really is Unit Price and not a neighbouring type. Items keeps its item order, and both filters are applied after it, so the order doesn't change.

Tests should cover these cases. With an empty job, items from every job come back. With a named job, only that job's items come back, using SameValue semantics. With AllowUnitPrice false, Unit Price items are dropped, and with it true they are kept. In every case, item order is preserved. The summary comment needs updating to describe both filters.